The method that turns a zip of pyramid tiles into usable image tiles is very hard to read. Every config lookup wraps its key string in a redundant object cast, such as (object)("config") or (object)("pyrTiles"). The same clutter appears across the sibling files of this namespace. It makes the gate conditions and path-building lines long and noisy, and real logic changes are harder to review. I want these lookups to read plainly, with no change in behaviour. The gates, paths, messages and timing must work exactly as they do now.

The method runs a chain of gates. First, zoom["config"]["zC"] must be strictly true. If it is, the method records startTime and requires pyrTiles to be truthy. After that come the edition and licence steps. The method then builds baseName, tilesDir and picDir, and it bails out if an uploading.txt marker exists. It reads pyrChmod into dirMode and handles zip extraction or reports errors. Finally it adds a timed success alert, and when tileSize is not 256 it appends a tile-size hint. Nearly every one of these steps reads from the two-level config array through Operators.GetItemExact. Each key is written as (object)("config") followed by (object)("someKey"). The casts contribute nothing, and they make lines that are already long much harder to scan.

The cause is purely stylistic. A string literal converts implicitly to object wherever an object parameter is expected. Wrapping it in a cast and parentheses changes nothing at runtime. The related files make the same point. They already call GetItemExact(images, @"config", ...) with bare literals, though their Concat, SetArrayItemExact and CompareEq calls still cast their arguments. Removing the casts here brings this method in line with that style.

I will drop only the cast and parentheses around the key literals. Every call keeps its Operators.GetItemKinds.Get argument and its numeric hash constant exactly as they are, such as -739161696 for "config" and -838354986 for "zC". Those hashes go with the key text, and the key text is not changing. I considered going further. I could pull zoom["config"] into a local, since it is fetched again in almost every statement. That would be a real readability win, but it changes the evaluation pattern, and it is a refactor rather than cleanup. I want this step to be a mechanical change that a reviewer can check at a glance. Flattening the nested if/else gates is also out of scope for the same reason.

The one risk is overload resolution. If GetItemExact has an overload that takes a string key, a bare literal may bind to it instead of the object overload. I still need to check that both overloads fetch the same item with the same GetItemKinds semantics. The sibling file already calls it with bare @"config", so this is probably fine, but I will confirm it. Everything else stays identical. The StrictEquality check against true keeps the strict semantics of the zC gate. The CompareEq against 256 stays a loose comparison. The order of MicroTime relative to the checks is untouched.

Several other files in the namespace get the same treatment. Those include the directory-listing helper, md5path, and the AjaxZoomPlugin methods that assign (bool)(false). That work is in separate edits, and I will keep each file's change limited to cast removal so the whole set stays easy to review.

Tests should show that behaviour has not moved. The method should return false when zC is anything other than strict true, for example 1 or "1". It should return false when pyrTiles is falsy, and when an uploading.txt marker exists in either tilesDir or picDir. With errors enabled, the "not writable" and "Can not open a Zip file" messages should come out byte-for-byte the same. A successful run with pyrDialog on should still produce the time message, and should append the tile-size hint only when tileSize is not 256. Running the existing tile-processing scenarios before and after, and comparing their output, is the simplest evidence.